In the static Scenes class, the private helper that builds the main camera is named Camera, which collides with Unity's UnityEngine.Camera type. This makes the scene-building code confusing to read and prone to name clashes. It should get a distinct, descriptive name.

The static class Scenes builds its scenes in code. Both Chargement and Jeu call a private helper named Camera(), which creates a "Main Camera" object through Objet and places it at z = -10. Inside Scenes, that method name hides Unity's Camera type. Any later code in the class that wants the type's static members, for example to read Camera.main, would have to fully qualify it or would resolve to the wrong thing. It also reads oddly, since a call to Camera() looks like constructing the Unity type.

Renaming the helper to CameraPrincipale fits the French naming already used in the class, such as Objet, Dessin and Regler, and states what the method makes. Adding a using alias or qualifying UnityEngine.Camera everywhere would only work around the clash instead of removing it. The behaviour stays the same. Only the two call sites in Chargement and Jeu need updating, because the method is private. A compile check, plus confirming that both scenes still produce a "Main Camera" at the same position, is enough.